Set_Appserver's parameters are named valueA and valueB, so a caller of the COM interface cannot tell which argument is the application server's host and which is its port. The names should say what each value is, so callers stop passing them in the wrong order.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds a ServiceWrapper<IAppServerService> from them. InicializaServer replays the stored pair before calling ProgramLogin. The only place that says what they mean is a comment on the ServiceWrapper constructor: valueA is the host name and valueB the port. ServiceWrapper uses them in that order to build the net.tcp address. Callers of IKNmNcipr see only the opaque names.

I will rename the parameters to host and port and the fields to g_host and g_port. I will do this in the IKNmNcipr interface, in this class and in ServiceWrapper, and drop the comment there since the names now carry its meaning. The order and the types stay the same, so behavior does not change. Because COM binds by position, existing callers should keep working, though anything that passes arguments by name will need a look. A test should check that Set_Appserver with a host and port still reaches the same endpoint as before.